The CalcEngine project does not build. Several partial files of the module declare the same constants more than once. The game-state and month-record types that the forms, the save code and the engine all use have no single agreed definition, so callers cannot agree on member names. For example, some read Year and SalesEur, and others read Vuosi and MyyntiEur. I want one consistent set of declarations and matching call sites so the project compiles again. Save files and displayed results should keep their current meaning.

Right now CalcEngine is split across several partial module files, and more than one of them declares the same Public Const. This file declares ANNISKELU_MARKKINOINTI_KULU_TASO3 and VIIHTYVYYS_HAITTA_RAJA, and other parts repeat those and others, such as BAARI_NORMI, the alcohol-tax-per-litre values and HAVIKKI_MAKSIMI. Duplicate members in one module are a compile error. The other problem is bigger. PeliTila, KuukausiTila and the structures they contain are used everywhere, but the code does not agree on their members. KuukausiForm reads tila.Year, tila.Month and tila.SalesEur, while other places expect Finnish names.

I am going to make this file the one place for the state types. It will hold PeliTila with its history and counters, RavintolaPerustiedot, KuukausiTila, SijaintiProfiili, VuorolistaTiedot, MyyntiRakenne, KuljetusSopimus, VuoroLaskelma and MaineErittely, plus the small enums. I will use Finnish member names throughout (Vuosi, Kuukausi, MyyntiEur) and change the callers to match. I won't add English aliases, because that would put two names on the same field and the split would come back. For the constants, I will remove the copies here, and in the other parts, so that each name is declared once. I still need to check that every removed constant keeps exactly one surviving declaration somewhere in the module. Otherwise the duplicate error just turns into an undefined-name error.

The index conventions need to be written down where the types live. KuukausiHistoria has 60 slots at index (vuosi − 1) * 12 + kuukausi − 1, and Vuosi = 0 marks a slot that has not been played. KuukausiForm and VuorolistaForm already skip slots on that basis, so the Year → Vuosi rename has to keep the "greater than 0" test exactly. VuorolistaTiedot.LomaPaivat has 240 slots at rooli * 60 + kierros − 1, for four roles, and Kokoaikaiset being Nothing means there is no roster. TuntityoTunnit = −1 means the value follows the recommendation. SijaintiProfiili.KorkeaKysyntä maps a round from 1 to 60 to a year and month using integer division and Mod before it calls LaskeKausiKerroin. Round 12 has to give year 1, month 12, and round 13 has to give year 2, month 1.

Other changes have to go with this. In KuukausiForm, the round calculation and the sales label move to Vuosi, Kuukausi and MyyntiEur. Its GetValueOrDefault calls on the bankruptcy-analysis dictionary become ContainsKey checks with the same fallbacks, "" and "—", probably because that extension is not available on the target framework. InvestointiMahdollinen gets named tuple elements, Mahdollinen and Viesti, so callers can read the result by name. In PeliTallennus, the save migration has to use the member names that Investointi actually exposes, which are Kind and ExpensePart. I still need to confirm that against the Investointi declaration. The migration's logic stays the same: kind 5, an expense part of 0, and a round after the played months get 1230.

I will handle the enum separately. InvestointiTyyppi gives engine names and timeline names for the same INV_* constants, so several members share a value. That compiles in VB, but a value converted back to a name will show only one of them.

Tests should cover several things. The project has to compile with no duplicate or missing members. KorkeaKysyntä has to map rounds correctly at the year boundaries. A game with some unplayed history slots has to list only slots with Vuosi above 0. The bankruptcy message has to fall back to the same text when the optional keys are missing. Loading an old save has to fill ExpensePart only for future kind-5 investments and leave played months unchanged.